Three problems with setting boundary conditions need fixing and covering with tests.

First, removing a load or support on the bottom or top row of the grid also strips non-design elements from the neighbouring column, so another condition loses its solid elements.

Second, a load line drawn across a vertex that already carries a load adds that vertex a second time.

Third, every marker on the drawing panel gets the same id, the last index of its list, instead of its own position.

We also want a check that a load entered with an empty field leaves the load panel open, and that a correct entry afterwards still works.

RemoveNonDesignDomain splits a vertex index into BC_ny, the column, using nely+1 vertices per column, and BC_nx, the row. It then removes up to four surrounding elements from SolidDomain. The only guard is whether SolidDomain contains each candidate. On the bottom row, BC_nx is 0, so after_nd3 = (BC_nx - 1) + BC_ny * nely wraps round to the top element of the previous column. On the top row, BC_nx equals nely, so after_nd2 = BC_nx + (BC_ny - 1) * nely lands on the bottom element of the next column. That is how a removal eats into a neighbour's elements.

The index arithmetic is right inside the grid, so I will not rewrite it. I will gate after_nd1 and after_nd3 on BC_nx > 0, and after_nd2 and after_nd4 on BC_nx < nely. With nely = 20 on MultiSolution, loads at (24, 20) and (24, 0) make a good test. Right-clicking the top one must leave exactly 460 and 480 in SolidDomain. Re-adding it and right-clicking the bottom one must leave 479 and 499. Before the fix, each removal would probably also take out 480 or 479.

For load lines, the per-vertex branch and the end-point branch only check multiLoads.Contains. I will also check force_ID.Contains, so a vertex that already holds a load is skipped. The existing load and its vector then stay as they are. The test puts a load on (16, 10), then shift-draws from (16, 5) to (16, 15) with vector (1, 0). force_ID should be 682, 346, then 342 to 351 without 346. force_Vec[1] must remain (0, -1) and force_Vec[10] must be (1, 0).

The same test starts with an empty x field and checks that a correct entry afterwards still gives exactly one new load. Whether the panel really stays open on an empty field depends on code I still need to look at. The test only pins down the observable result.

In DrawMesh, the Create*Inst helpers set SupportObj.id to the list's Count - 1. The lists are full by the time markers are drawn, so every marker in a list gets the same id. The calling loops already have the index i, so I will pass it in as an id parameter. That includes CreateForceInst, whose LoadObj id probably needs the same treatment. The test adds two roller X supports, two roller Y supports and one load on top of MultiSolution's existing conditions. It then collects the ids from AllPrefabs by marker type. It expects 0 to 20 for the fixed supports and 0, 1 for each of the other three lists. The load list counts as two because the scene's own load at 682 comes first.